In the FK export, each document row from spFKPrzygotujDane is written to the output with no line break after it, so consecutive documents run together on one line. Each document should end on its own line so the accounting system can read the file record by record.

Today the loop over DaneStandardFK.spFKPrzygotujDane.Rows writes each field of a row with dokument.Write followed by SeparatorText, ending with VATSymbol. Nothing terminates the record, so the next row's first field follows straight after the last separator. The comment above the loop even records that no line break is written between rows. The fix is to call dokument.WriteLine() right after the last field, inside the try, so every row is terminated in the writer's newline convention. A comment next to RejestrDocelowy mentions writing KoniecLinii. I prefer the writer's own line ending here to placing that marker at the end, but I should check what KoniecLinii holds before settling on it.

The trailing separator after VATSymbol stays as it is, since the importer may expect it. A row that throws partway through still leaves a partial line with no line break, because the break sits inside the try. That is worth a look in the catch. I also need to update the loop comment. A test should export two rows and assert that the output has two lines, each ending with the VATSymbol value plus the separator.